SP30 currently declares its shared state, such as Schema, NomeComando and the error outcome fields, in more than one part of the partial class, so it does not build cleanly. Each field should be declared once, with Schema ready before any method runs.

This partial file of SP30 declares Schema as New Schema30, the outcome fields ErroreFunzione, NumeroErrore and StringaErrore, and the working fields ParametroSQL, TipoParametroSQL, NomeParametroSQL, TabellaSQL, NomeComando and StringaSQL. Another part of SP30 already declares Schema and the outcome fields, with documentation explaining why they exist and that one instance must not run two calls at once. VB rejects a member declared twice across partial parts. I keep the documented declarations and drop these copies. Schema was only instantiated here, so the other part has to become New Schema30, or every method would hit a null Schema when it reads NomeComando.

The working fields are probably declared elsewhere too, but I still need to check each one. Any that no other part declares has to be added there, or its uses will fail to build. The timeouts, the error-code constants and the SQL user fields stay here. A separate qualified reference to CodiciErrore30 also needs its namespace prefix trimmed. A test should check that the project builds and that a freshly constructed SP30 resolves a command name through Schema without a null reference.